When a clip carries a timecode only on some frames, such as MPEG-2 with a GOP timecode on each keyframe, the full-scan timecode read gives wrong sample positions. The analyzer then reports timecode breaks on a clip whose timecode runs on cleanly. Samples should sit at each frame's true position in the stream. Separately, a probe that stalls should end at its timeout even while its output is still open, rather than only after the output closes.

In the full-scan path I pass samples.Count as the index to ParseFrameLine, so the index is the number of frames that have yielded a timecode so far. When only every twelfth frame has a GOP timecode, consecutive samples get indices that differ by one while their timecodes differ by a whole GOP. The analyzer probably reads that as a jump and reports a break. I want a counter that advances on every frame line, with or without a timecode. I also need to skip lines that do not start with "frame|", so any other ffprobe output can't shift the count. Keeping samples.Count and adjusting it later would not work, because the frames with no timecode are already lost by then. A test should build an mpeg2video clip with -g 12 and a start timecode, expect "GOP timecode" as the sample kind and more than one sample, and expect no break finding.

In the run helper, I read stdout and then stderr to the end before calling WaitForExit. That means the timeout only starts once the child closes its output, so a child that stalls with its pipes open hangs the caller. I'll start ReadToEndAsync on both pipes, then wait with the timeout, and take the results only after a clean exit. Both pipes now drain at the same time, so neither can fill up and block the child. On a timeout, the kill should close the pipes, so I return null without reading the results. The existing stalled-probe test should cover this.